The equation logs give the same kind of intermediate result different priorities depending on which file computes it. The IS800 web-buckling length is logged as `main`, the base-plate offsets as `ERROR` or `Important`. Reports then filter and highlight these steps inconsistently across codes. These key geometric equations should all be logged at one consistent, high priority. A routine result should never be tagged as an error.

Right now the web-buckling equation logs its result through EqEquation.AddEquationToLog in two branches. One branch applies a TimesFactor to 20*t_w and the other does not. Both pass EQuationPriority.main along with the number 2 ahead of it. Elsewhere the same sort of dimension calculation uses `Important`, and one AISC DG1 base-plate offset uses `ERROR`, which is clearly wrong for a normal computed value. I'm settling on EQuationPriority.High as the level for these equations, and I'll set it in both the TimesFactor and plain branches so the log doesn't depend on whether a factor was applied. The format strings, the arguments, the `2` and the Calc method all stay as they are.

It is tempting to remap `main` or `Important` inside the enum itself. But that would silently reclassify every other caller, so I'd rather change each call site explicitly. Other equation files need the same edit, and the old enum members may still be in use elsewhere, so that needs a grep before anyone removes them. A test should log this equation both with and without a TimesFactor and check that each entry carries High priority and the same text as before.